In the transform converters, the local variables that copy the EmbeddedResourceAssemblies list carry confusing names. One direction uses childCount, and the other uses count9 and list9, whose numeric suffixes mean nothing. I want them renamed to plain, consistent names in both directions. The aim is easier reading and maintenance, and the converted lists should behave exactly as they do now.

In the forward direction, EmbeddedResourceAssemblies is copied by taking the source Count into childCount, creating a List<String> with that capacity, filling it with AddRange, and assigning it to transformTo. In the proxy direction the same work runs through count9 and list9, inside a null check on tempEmbeddedResourceAssemblies. The word "child" is wrong because these are strings, not child objects, and the 9 suffix is unclear. I'll use count and list in the proxy direction, and count in the forward one. The other converters are getting similar cleanups, such as fixing the tLirst misspelling and renaming myBoxShape, so this is the same kind of tidy-up.

This is a pure rename, so no logic changes. Capacity, AddRange, and the null check stay as they are, and an empty source still produces an empty list. Before settling on the names, I need to confirm that count and list don't clash with other locals in the same method scopes elsewhere in the file, since C# rejects duplicate or shadowing locals. Tests need no new behavior. Existing round-trip tests should still show that each side gets its own list instance with equal contents, and that a null source leaves the proxy member untouched.